When a damaged block is replaced, the code that sets up the replacement's Block component uses the local name `block2`. That name says nothing about what the object is, so readers of the damage logic stumble over it. It should read clearly as the new block, and behaviour must not change.

In this part of Block, the replacement object gets its own Block component through AddComponent. The code copies `damage` and `resPathPrefix` onto it and then calls SetInCollisionWithPunch(true), so the punch that created it does not damage it again. The local holding that component is called `block2`, which sits awkwardly next to `block`, the replacement GameObject. It reads like a second copy of something rather than the freshly created component. I'm renaming it to `newBlock` to match the comments that already speak of "the new block".

The variable is local and only used on these few lines, so nothing outside the method needs to change. I'll check that nothing further down in the same scope still refers to `block2`. There is no behaviour to test beyond confirming that it compiles. If a test exists, it should still show the new block inheriting the damage and prefix and being flagged as already in collision with the punch.